The save-settings handler in this activity is hard to read. Inside the background work item, the whole try/catch body sits at the same indentation as the `ThreadPool.QueueUserWorkItem` call that wraps it. The UI-thread callbacks in the success branch are also out of step with their enclosing block. At a glance the nesting of lambda, try, if/else and catch is unclear. I want this block indented consistently so its structure matches what the code does, with no change in behaviour. It is part of a wider tidy-up of similar misaligned blocks in the app.

Here is what the code does now. The lambda passed to `ThreadPool.QueueUserWorkItem` dismisses the HUD, sleeps 10 ms, posts a "Saving..." HUD with `MaskType.Clear`, and sleeps another 50 ms. It then builds the settings with `CreateAlarmSettings` and calls `ServiceHandler.Instance.SaveAlarmSetting` with the session id. If that returns true, it writes the life tracker and its settings through `DatabaseHelper` and posts a dismiss plus a "Settings successfully saved" toast to the UI thread. If it returns false, it posts an alert dialog titled "We have a problem" and returns. Any exception lands in a catch that dismisses the HUD and toasts "Settings are not saved. Please try again!".

The problem is purely one of layout. The `try` starts at the column of the `ThreadPool` call instead of one level inside the lambda. So a reader sees `});` closing the lambda right under a catch that looks like a sibling of it. In the success branch, the two statements inside `RunOnUiThread` sit at the same level as the call that owns them. That makes them look like they run on the worker thread. It matters in code where thread affinity is the main thing to get right: toasts and dialogs have to be created on the UI thread.

I will re-indent only. I'll push the whole try/catch one level inside the lambda and align each `RunOnUiThread` body under its call. The block has other oddities I could be tempted to fix in the same pass. The `return` at the end of the else branch changes nothing, since it is the last statement. The caught `ex` is never used. The fixed `Thread.Sleep` pauses are there to order the HUD calls. Changing any of these would mix a behaviour change into something meant to be reviewed as whitespace, so I'll leave them for a separate, deliberate change.

No edge cases arise because no statement, condition, string or order of calls changes. The braces must still pair up exactly as before: the lambda, the try, the if/else inside the try, and the catch. The closing `});` of the `QueueUserWorkItem` call must stay where it is. The same kind of tidy-up is happening in the other activities and fragments, and some of those carry small real changes alongside the whitespace. For this file it stays whitespace-only.

To verify, the project should still build. A whitespace-insensitive comparison of this method against its current form should show no differences. A manual check should still give the same three outcomes: on success, the toast appears and the HUD clears. On a false return, the alert dialog shows with the HUD dismissed. On an exception thrown by the service call, the failure toast appears and the HUD clears.